A calculated parameter log stores its results in the wrong place. When one of its inputs updates, the evaluated result is written into that input's series in the data log buffer. A trend of the calculated parameter, say "Power" computed from "Speed", therefore shows nothing, and the input's own series gets computed values mixed in with its real readings. Results should go into the calculated log's own series under its own name, where a plot looks for them. Input series should hold only what the logs of those inputs record.

Right now the log loops over `_parameterVariables` when a buffer is attached. For each variable it calls `Add` with the variable's `ParameterName` and this log's `ParameterDescriptor`, and registers `SignalValueLogged` under that name. When a value updates, the evaluated sample is stored with `StoreValue(parameterVariable.ParameterName, ...)`. On stop, the NaN break marker is also written under each input's name. So every result ends up under the name of whichever input triggered it. A plot of the calculated parameter reads the series under `ToolParameterName` and finds it empty. The input's series is also given this log's descriptor and receives foreign values.

The fix is to key everything on `ToolParameterName`. When the buffer is attached, add one series under that name with `ParameterDescriptor` and add one listener. When a buffer is replaced, remove that same single listener from the old buffer. Store evaluated samples and NaN break markers there too. I could keep the per-variable listeners and only redirect the stores, but that would leave this log's descriptor registered on input series it does not own and keep listeners on series it never writes to. The inputs' series belong to those parameters' own logs.

Some behaviour stays as it is. The sample is still stamped with `ValueUpdatedTime` rather than the evaluation time. The stop path still runs per variable, so with several inputs it will write several NaN markers into the one series at about the same moment. That is harmless for breaking the line, but it is worth a look. The existing test needs updating. After "Speed" updates, it should find 42.0 in the "Power" series and assert that the "Speed" series is empty, so results cannot leak back into an input's series.